When a user opens a library document before that library's files have been downloaded, the app fetches the document by itself from the documents API. There is no way to store that single response locally with its downloaded file name. The document should be kept like any synced library document, so it opens offline afterwards.

The mapper already converts a FolderDocument into a DocumentDistributorDocument through ToDatabase, given a distributor reference Guid. It also has overloads that map whole collections for the library sync. Nothing covers one document fetched alone, which also carries the local file name it was saved under. I am adding a small overload that reuses ToDatabase instead of repeating the field mapping, then sets FileName. It returns an enumerable so it can probably go through the same persistence path as the bulk results.

Edge cases. A null document gives an empty sequence, not an exception. The caller may or may not know the distributor reference. If the string is null or empty, the code falls back to the document's own DocumentDistributorReferenceId. Otherwise the string is parsed with Guid.Parse, which throws on a malformed value, so callers should pass a real reference. Tests should cover the null case, the fallback when the reference is empty, an explicit reference taking precedence, and FileName being set. The sync code that calls this still needs to be written.